The WPS method dialog in the Wi-Fi settings code has confusing names. The two method buttons are called btnWpsAPMethod_Button and btnWpsAPMethod_PIN, which break the usual C# naming style. The push-button helper is named ConnectWpsPbs, a misspelling of the standard WPS abbreviation PBC (push button configuration). Other Wi-Fi pages have similar slips, such as a misspelled "Certicate" handler and a leftover "testbarStyle" variable. These names should read correctly and consistently so the code is easier to search and maintain. Behaviour must not change.

In the WPS method dialog, the button that starts the push-button method is stored in btnWpsAPMethod_Button and the PIN button in btnWpsAPMethod_PIN. Each is added to its own linear item and wired to OnButtonMethodClicked or OnPinMethodClicked. OnButtonMethodClicked builds a WpsButtonWaitPage, calls ConnectWpsPbs, and shows the page with RoundedDialogPage.ShowDialog. ConnectWpsPbs is an async void method that awaits mWifi.ConnectWps(mAp, null), and the null PIN means the push-button method. Nothing is wrong at runtime. The issue is that "Pbs" is not a WPS term, so anyone searching for PBC misses this method, and the underscored locals with "AP" in them don't match the rest of the file.

I'll rename the locals to btnWpsButton and btnWpsPin and the method to ConnectWpsPbc. The method is private, so updating its one call site in OnButtonMethodClicked should be enough, though I'll grep to confirm. I'm keeping this to renames. The fire-and-forget async void is worth a separate look, but changing it here would mix a behavioural change into what should stay a safe cleanup.

The same sweep covers the advanced settings page, where OnInstallCerticateClicked becomes OnInstallCertificateClicked at both its declaration and its subscription. It also covers the app-bar code on the pages that copy the theme's AppBarStyle, where the local testbarStyle becomes appBarStyle. No test should see a difference. The check is that the project builds with no leftover references, and that the WPS button, the PIN button and the certificate install still open the same pages.